The report screen fails when any row it loads has an empty BeginDate. Converting a null value to a date throws, so the whole report cannot be produced. Rows without a begin date should still appear, with that field left empty.

In the loop that copies each row of objDT into a new DataRow, most fields are copied with ToString(), which turns a DBNull into an empty string. BeginDate is different: it goes through System.Convert.ToDateTime and is then formatted as "yyyy-MM-dd 00:00:00". Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so a single record without a begin date aborts building the table. EndDate, InPatientDate and OpenDate are not converted, so they do not hit this problem.

The smallest fix is to do the conversion only when the source value is not DBNull.Value and otherwise leave dr["BeginDate"] unassigned. It then keeps the column's default, which is probably null or empty depending on how the target table defines it; I should check that column definition. A fallback such as DateTime.MinValue would print a misleading date, so I avoid it. A test should feed in one row with a null BeginDate and one with a real date, and confirm that no exception is thrown and the valid date is still formatted as before.